Two battle tests repeat the same sequence, in the same order, to get from an active battle to the result screen. Each waits for the lanes, makes a perfect hit at the right moment, resumes, and reads the first rows of BattleResultView. The copies have already drifted apart: one carries an explanatory comment and the other does not. The sequence should be written once, so both tests share it and stay in step when the flow changes. The assertions each test makes about the result rows must stay exactly as they are.

In the test that scores two of the others and the test that uses ToBattle(p, 2), the body after setup is the same three steps. First, Hit(p.Step("wait 3", "show Lanes")) finds the note to hit. Next, p.Step("wait " + hit.Wait, hit.Touch) makes the perfect hit. Last, Rows(p.Step("click Battle/Resume", "wait 1", "show BattleResultView")) feeds the Assert.Equal. Only the first copy explains that the hit is perfect, worth 2, and that its answer carries the others' scores. Any change to the timing or the step strings would have to be made twice, and a missed copy would make the tests disagree.

I plan a small static helper, HitToResult(Live p), placed near Hit and Rows. It runs the three steps and returns the rows string. The comment moves onto the helper, so both tests get the explanation. Each test then passes HitToResult(p) straight into Assert.Equal and keeps its own expected string. I considered folding the assert into the helper and passing the expected text in. I decided against it, because a failing assert then points into shared code. Keeping the helper to the shared steps leaves each test's expectation visible where it is used.

The order has to stay the same. The Score calls on m_others[0] and m_others[1] in the first test must still run before the helper, since the hit's answer is what brings back those scores. Both tests carry on after the result check with further Score calls and steps on the same Live, so the helper must not dispose or reset it. Because nothing should change in behaviour, the existing expected strings are what the check relies on. That includes the trailing " | " in the ToBattle(p, 2) case. If both tests still pass with those strings unchanged, the refactor kept the same flow.